The identmedium lock/unlock worker no longer builds against the current data model and manager interfaces. The action log types it uses are gone. The lock state of a medium is now represented differently. Several manager and communication methods have a different parameter list. The worker should compile again and keep its behaviour. Locking writes a lock action, unlocking writes an unlock action, and a medium that only carries a viral lock can still be locked directly. Until this is fixed, locking and unlocking media from the API is broken.

The worker refers to things that have moved or been renamed. It imports a separate SchliessmediumaktionDTO namespace and logs actions as SchliessmediumAktionDTO.Type.LockMedium and UnlockMedium. Those members are now Locked and Unlocked. The enum is reached through the DTO namespace the file already imports, so the extra using goes. This is the same kind of rename the VN conversion worker is getting, where InVnKonvertiert becomes ConvertedToVn.

The "already locked" guard is the part that needs thought. Today it throws SchliessmediumIsAlreadyLocked when the medium is Gesperrt and its Sperrstatus is numerically below BerechtigungsSperrStatus.ViralGesperrt. The point of that rule is that a medium carrying only a viral lock may still be locked directly. In the current model the viral lock is its own nullable ViralGesperrt value on the medium, so the natural test is Gesperrt together with ViralGesperrt being null. The old comment also allowed "higher lock states" than viral. With the new representation I can only express the viral case, so I rewrite the comment to say exactly that. I still need to check whether any other lock state should also allow a second direct lock.

Most of the remaining failures are call sites. UpdateAsync and UpdateRangeAsync on the Identmedien, Berechtigungen, VnBefehle and Transaktionen managers no longer accept the named principal/withLogging arguments in the old order. I pass them positionally as the logging flag followed by the principal. Each call keeps the value it had. The identmedium save and the permissions update stay without logging. The VN command status update and the transaction close-out log. The transaction close-out still records the system user, not the caller. Other controllers are being adjusted the same way, for example the programming-device code, which drops validateUsingOutput.

Three calls need more care than a rename. ReadSchliessmediumAsync goes positional but keeps the same meaning: not active, viral, plus the LanbeNex. ClaimNextFremdidentmediumWhSchliessmediumIdAsync now receives true as its second argument where it used to get suppressErrorOnExhaustedRange: false. Before relying on that I have to read the current parameter name and make sure exhausting the Fremdidentmedium range is still reported during viral unlocking. WriteSchliessmediumAsync now takes a single boolean after the medium, where it used to take three flags with vorgemerktgesperrt set to true. I pass false and need to confirm what that remaining flag controls, so the medium is written in the right state.

I deliberately keep the surrounding flow as it is. The AId is refreshed before saving. The physical medium's id is checked against the one being unlocked. The old WHSchliessmediumId is kept in the history. The media are sent to online door components, with Aufbuchung forced to false after a viral unlock. An empty permission list still skips the update entirely. Reshaping that logic would mix a behavioural change into what is meant to be a build repair.

Tests should cover the following. Locking a medium that is Gesperrt with ViralGesperrt set succeeds, and locking one that is Gesperrt without it throws SchliessmediumIsAlreadyLocked. A successful lock logs Type.Locked, and both the plain and the viral unlock log Type.Unlocked. The identmedium save runs with logging off while transaction creation is suppressed, and the flag is reset afterwards. A successful unlock marks the pending VN command Erfolgreich with logging on. Closing transactions uses the system principal. I also want to assert the arguments reaching the id-claim and write calls, since those are the two places where the meaning could quietly change.